In RN_TextTextureManager, the variable holding the combined span of the digit planes is called notUsedPlaces. That name suggests the opposite of what it holds and makes the centring maths hard to follow. Rename it to describe what it is, with no change in behaviour.

Right now the method counts how many digit planes it needs. It multiplies that count by diffBetweenDigits and stores the product in notUsedPlaces. Each enabled plane is then offset by minus half that value plus i times the spacing. Finally the offset is subtracted from the transform's x, so plane 0, which holds the units, ends up at the highest x. The value is simply the total width taken by the digits, and half of it is used to centre them. "Not used places" suggests empty slots, which is misleading next to the comment that already explains the offsets. I'm renaming it to totalWidth.

This is a local rename touching only the declaration and the one use inside the loop, so the positions come out exactly as before. I'm not changing the centring formula itself. That would be a separate behavioural change. A test only needs to confirm that plane positions for a given number and spacing are unchanged. Similar renames of unclear locals and parameters are being done across the other RN_ scripts at the same time.